Writing the module settings goes wrong on bad input. With the working frequency left empty, a message appears but the frame is still sent with stale frequency bytes. With custom mode and empty byte boxes, the write fails with an exception. Both cases should stop the write and show a clear message.

In the write handler, an empty frequency calls UpdateControl(SMSG, "No Working Frequency") but does not return. Bytes 7 to 9 keep whatever they last held, and the frame still goes out. In custom mode (SWorkM index 3), byte.Parse on MODE_LENGTH throws on empty or non-numeric text, and every Convert.ToByte(…, 16) on the BYTE14 to BYTE32 boxes throws on empty text. All 19 boxes are parsed whatever the length is, so nothing stops the exception from escaping the click handler. I will add a return after the frequency message. I will wrap the custom-mode block in a try whose catch reports "Data Setting NG". Checking each box separately would repeat the same test 19 times, and one catch covers the length text too.

The existing button3_Click test sequence should check two cases. An empty frequency must show "No Working Frequency". A valid 915.000 with custom mode, length 4 and empty byte boxes must show "Data Setting NG". Length 4 is the lower bound and passes the length check, so that case tests the byte parsing rather than ModeLen0.